The form tests open their tool forms and answer the save-file dialog through helpers that sit on other test classes. The wiring voltage-drop test, for example, reaches into eDParallelOperationOfCablesFTests, and the NGR and earthing tests reach into eDPECS_IEE1991FTests. This ties unrelated test classes together, so any change to one class can break tests elsewhere. The tests should instead use shared helpers for opening a tool by its menu name and for answering the file dialog, without depending on sibling test classes.

Today eDOpenCalculated in the wiring voltage-drop tests opens "Circuit Wiring Loading And Voltage Drop" by calling eDParallelOperationOfCablesFTests.eDOpenShown and casting the result to eDWiringVoltageDropF. The report test then pre-answers the save dialog with eDParallelOperationOfCablesFTests.eDAnswerSaveDialog before clicking ReportB. Other test classes do the same thing against eDPECS_IEE1991FTests instead. So the helpers have ended up in two test classes, and callers use one or the other. That coupling is the problem. I want the helpers in a single shared place that every test class can reach unqualified, which is probably a module or a common base. I'm naming them eDOpenTool and eDAnswerFileDialog: the "tool" and "file dialog" names don't imply they belong to one particular form's tests.

For this file the edit is small. I swap the qualified calls for the unqualified ones and keep the same tool title, cast, temp .xls path and the ReportB click. The other form test files need the identical swap, and the old helpers on eDParallelOperationOfCablesFTests and eDPECS_IEE1991FTests either get removed or forward to the new ones; I still need to check which other files call them. The shared helper has to behave as before, opening and showing the form and answering a save dialog, so the existing assertions do that checking. The report test still has to find the "ckt loading" sheet in the written workbook, and the calculated values have to stay unchanged.